When loading takeoff snapshots, a single snapshot object can be linked to more than one document row. Today each later row overwrites that snapshot's geometries and annotations with only its own, and the same snapshot shows up more than once in the result. As a result, data is lost and callers see duplicate snapshots. Each snapshot should appear once and carry the geometries and annotations from all of its documents.

In the loop over document rows, the shared snapshot object gets `snapshot.Geometries` and `snapshot.Annotations` set outright from `GetSmartPathGeometries` and `GetSmartPathAnnotations` for the current `document`. It is then added to `takeoffSnapshots` with no check. When two rows point to the same snapshot, the second assignment replaces the first document's data, and the same reference is added to the list twice. The existing comment already describes this behaviour. The count in the debug log is inflated too.

My fix is to first check whether `takeoffSnapshots` already contains this snapshot. If it does not, this is the snapshot's first document: I assign the per-document arrays and add the snapshot to the list. If it does, I concatenate the new arrays onto the existing ones and skip the add. I'm keeping the arrays as arrays so the property types probably stay as they are. `Contains` on a list is a linear reference check. A HashSet or a dictionary keyed by snapshot id would scale better, but I'm keeping the change small. It is worth a look later if snapshot counts get large. Permissions are filtered by snapshot id, so reassigning them on each row gives the same result and is harmless. The comment needs to change to describe the appending behaviour. A test should cover two document rows that share one snapshot, and assert that the result holds that snapshot once, with the geometries and annotations of both documents and no duplicates.